The rectangle annotation code in Annotations2 reads and writes the underlying RectangleShape through paired method calls such as Opacity(), Opacity(value), Top(value) and FillColor(). It reads FileHeader.MaxEntries() the same way. These members are now exposed as ordinary C# properties, so the call-style code no longer matches the shape's API. Every such access in this annotation class should use property syntax. The change must keep behaviour exactly the same: the same values are stored, the same comparisons are made, and change notifications fire with the same old and new values in both the licensed and unlicensed paths.

At the moment this annotation wraps a `RectangleShape` held in `this.rectangle` and talks to it only through calls. `State()`, `FillColor()`, `Opacity()` and `IsHighlighter()` read values. Their one-argument overloads `Top(top)`, `Width(width)`, `Height(height)`, `FillColor(color)`, `Opacity(n)` and `IsHighlighter(b)` write them. The translucent alpha comes from `AnnotationCollections.FileHeader.MaxEntries()`. The sibling classes `RectangleAnnotation2` and `RectangleAnnotation3` are moving to property access for the same members, the polygon annotation and the `AnnotationModels` wrapper for `MaxEntries`, and `core.Border` becomes a property too. If this file keeps the call form, it falls out of step with the shape type and with its siblings.

The need is purely syntactic. The getter/setter pairs on the shape, and `MaxEntries` on `FileHeader`, are becoming properties. I am taking the straightforward route and rewriting each read as a property read and each one-argument call as an assignment. I could instead add call-style wrapper methods on the shape to keep this file as it is. That would leave two parallel APIs, and the other annotation classes are already being converted, so I am not doing it. The getters that still go through oddly named methods, `GetUserData()` for top, `GetValueText()` for width and `HasHistory()` for height, are not part of this change. Their names are unclear, but they stay as calls. The comments above the setters that call them "one-argument" setters will read a little stale afterwards and probably deserve a reword.

The behaviour has to carry over exactly, so I am checking each spot. In the constructor, alpha is still `MaxEntries` when the annotation is translucent and not licensed, and 255 otherwise. In the licensed branch, the highlighter flag is still set from `translucent` and alpha is still forced to 255. The translucency getter still returns `Opacity < 255` when not licensed and the highlighter flag otherwise. The setter still computes `newAlpha` the same way and compares it with the stored opacity before writing. It captures `prevTranslucent` from the alpha before it changes, and it only raises `OnAttributeChanged` with `Vf()` when the value actually differs. The fill colour comparison stays a reference `!=` on the colour interface, exactly as it is now.

There are a few edge cases to watch. `Opacity` must accept the `int` result of the conditional, so `MaxEntries` has to be a property whose type converts implicitly to `int` for the ternary to type-check. Previous values must be read before the assignment in every setter: `prevRGBQuad`, `prevTranslucent`, and the top, width and height values. Otherwise the event reports the new value twice. Writing these as assignments keeps that order. `State` now returns the property value directly after the same `Validate` call with read access.

Beyond this file, `RectangleShape` has to expose these members as properties with both get and set where they are assigned. `FileHeader` has to expose `MaxEntries` as a property. Any remaining callers that still use the call form, in the files being converted alongside this one or elsewhere, need a look, because they will stop compiling.

A test should pin down the round trip. It should build an annotation with translucent true and false under both licence states and check the stored opacity and highlighter values. It should toggle translucency and assert that exactly one change event fires with the correct previous and new booleans, and none when the value is unchanged. It should also set top, width, height and fill colour and confirm each event carries the old value captured before the write.